Only the Enfield has a test showing that firing a bolt-action rifle starts the cocking animation. The KAR98 and type_2 have no such check, so a broken cock cycle on either one would go unnoticed. Each bolt-action gun should have its own check.

Today the test taps Down, picks "Enfield", steps one frame, taps Fire, runs 0.3 seconds, and asserts that pc.anim's "CockGun" bool is set. That covers one rifle. The KAR98 and type_2 probably share the same code path, but nothing pins that down. I want to loop over all three names and run the same select, fire, run 0.3s and assert steps for each. The other two guns are probably locked by default, so I unlock slots 3 and 4 in gunsThatCanBeUsed before the loop. Whether those indices really map to KAR98 and type_2 still needs a look.

Inside the loop I clear "CockGun" before firing. Otherwise the bool left set by the previous rifle would make the next assertion pass on its own. I pass the gun name as the assertion message so a failure names the rifle. I also drop the extra Host.Step(1) between selecting and firing.